After scanning is stopped and started again on the same Wi-Fi network, the control stays silent. The status, adapter and level events do not fire again, and the signal bars stay blank, so anything listening keeps the "--"/0 values from the stop. A restart should announce and draw the current network again. A scan that finishes after stopping must not bring old values back. The control should also still be created on a machine where the WLAN client cannot start.

When Scan goes false, the setter fires the events with reset values and clears the bars. It leaves mOld_Statut, mOld_Adaptater and mOld_Niveau holding the values last announced. BackgroundWorker_Lan_RunWorkerCompleted compares each new value with those, so after a restart on the same network nothing looks changed. No event fires and the bars are not redrawn. I'll set the old values to the reset ones at stop: mOld_Niveau to 0, and mOld_Statut and mOld_Adaptater to the just-reset mStatut and mLanAdaptater. The next real scan then counts as a change. I could instead force a redraw on restart, but that would skip the events. How the LAN name's old value is handled still needs a look.

A worker can still be running when scanning stops. Its completion would then re-announce and repaint over the cleared state, so the handler returns early when mEnabled is false. Timer_Lan.Enabled should follow mEnabled rather than the raw value, so the timer matches whatever state the setter ends in. The WlanClient constructor can throw where the service is missing, so I'll catch that and leave the control disabled. The test should do stop then restart with the same network and expect the full event sequence, level 55, and three enabled bars followed by two disabled ones.